When the day-end or day-reopen step fails on the change-date form, the save still goes ahead. NextDate or PreviousDate shows the error and rolls back, but cmdsave_Click then writes SYS_DATE, runs the optional backup, logs the change and updates the in-memory date anyway. The system then believes it is on the new date while the day's data was never archived or restored. If the archive or reopen step is rolled back, the date change should stop there and leave everything as it was. A failure after the archive has already committed should still count as a completed day end.

Today cmdsave_Click calls NextDate when the run date moves forward or stays the same, and PreviousDate when it moves back. Both are void. Each opens a SqlTransaction on global.conn, does its archive or restore work, and catches exceptions. The catch shows a message box and rolls back. In NextDate the rollback only happens while trn.Connection is still set. Control then returns to the handler, which carries on: it writes "Update POS_Config set SYS_DATE=@sysdate", runs the backup, logs the change and sets the in-memory date. A rolled-back archive therefore still moves the system date, and the live tables and SYS_DATE no longer agree.

The fix is to let each method report whether its work stuck, and to have the handler return early when it did not. Both become bool. NextDate is the subtle one. It commits before the email and report work, and the existing comment says later failures still reach the catch, where trn.Connection is null after commit, so no rollback happens. The data is archived in that case, and refusing to advance SYS_DATE would leave an archived day with the date still pointing at it. So I track a local committed flag, set it right after trn.Commit(), and return it after the try/catch. A mail failure still returns true. PreviousDate commits at the end of its try, so returning false from the catch and true after it is enough.

I prefer a plain return value over rethrowing. Letting the exception propagate would need new handling in cmdsave_Click, and the user would get a second message on top of the one both catch blocks already show. The header summary on cmdsave_Click needs a wording update so it no longer says SYS_DATE is written "either way", and the comment at the commit in NextDate should say the day end still counts as done. Early return in the handler skips the SYS_DATE update, backup and log entirely. That seems right, since nothing happened, but whatever state the handler has set up before the call still needs a look to confirm nothing is left half-done.

A test should force a failure inside NextDate before the commit and check that SYS_DATE is unchanged and no log row is written. It should force a failure after the commit, in the email part, and check that the date still advances. It should force a failure in PreviousDate and check that the date does not move back.